Three problems in the single-input, multi-output DFT processing. First, with the H2 FRF estimator, results are only correct when auto spectra or coherence are also requested; asking for the FRF alone leaves the response auto spectra it depends on missing or never averaged. Second, without a reference channel, the response auto-spectrum buffer is one column too narrow, though that path averages over every channel. Third, exponential averaging reports a different elapsed time than linear and max-hold for the same block. H2 should work on its own, buffers should match the channel count, and elapsed time should agree across averaging types.

The constructor comment says result buffers are (BlockSize / 2 + 1) bins by NbChannels - 1 responses. That holds only when there is a reference. The comment on the averaging switch says that when UniqueReferenceSignalIndex is below 1, only the response auto spectra are averaged, over all NbChannels columns. Yet ResponseAutoSpectrum is always allocated with _nbChannels - 1 columns under CalcAutoSpectrum, so the no-reference path writes into a buffer one column short. I size that allocation by whether a reference exists and update the constructor comment to match.

For H2, the FRF setup allocates ReferenceCrossSpectrum and Frf but never ResponseAutoSpectrum. The only allocation is behind CalcAutoSpectrum. The H2 branches in the linear, exponential and max-hold paths accumulate ReferenceCrossSpectrum and then fill Frf column by column. The response auto spectrum is probably the other input to that computation, and it is averaged only when coherence or auto spectra are also enabled. So with CalcFRF and H2 alone, ResponseAutoSpectrum is null or stale. I allocate it in the H2 setup when it is still null, with _nbChannels - 1 columns since that block runs with a reference. The later CalcAutoSpectrum allocation keeps its null check, so nothing is allocated twice. I could instead force CalcAutoSpectrum on whenever H2 is chosen. But that changes the user's settings and exposes auto-spectrum results they did not ask for, so I keep the fix to the buffer itself.

In each H2 branch, next to the ReferenceCrossSpectrum accumulation, I average ResponseAutoSpectrum with the same averaging call as the neighbouring accumulators. The guard is that neither CalcCoherence nor CalcAutoSpectrum is set. This mirrors the existing pattern where ResponseCrossSpectrum is averaged under the negation of the flags that already handle it. When either flag is on, the existing code presumably averages the auto spectra already, and a second call in the same block would double-weight that block under linear and exponential averaging. Before settling this I still need to check that those other paths really average ResponseAutoSpectrum before the H2 column loop reads it.

The elapsed-time issue is in the exponential branches. They report avgStep * (1 - Overlap) * BlockLength, so block 1 with Overlap 0.5 reports half a block, though a full block of data has been consumed. According to the comments, linear and max-hold use (1 + (avgStep - 1) * (1 - Overlap)) * BlockLength. I use that same formula in both exponential branches, with and without a reference. I also drop the comments that say the reported time differs between averaging types.

Edge cases: with Overlap 0, both formulas give avgStep * BlockLength, so only overlapped runs see a different number. Under H1 nothing new is allocated or averaged. In the no-reference case, the H2 allocation sits in the reference-only setup, so it cannot give the wrong width there. ReferenceAutoSpectrum stays a vector and is unaffected.

Tests should cover the following. Run H2 with CalcFRF only and check that Frf is finite and matches a run with auto spectra enabled. Run H2 with auto spectra and coherence on, confirm the results do not change, and so confirm no double averaging. Run with no reference and CalcAutoSpectrum on 4 channels at BlockSize 1024, and check that ResponseAutoSpectrum is 513 by 4 and every column is filled. For exponential averaging with Overlap 0.5 and BlockLength 0.5, check that block 1 reports 0.5 and block 3 reports 1.0, the same as linear and max-hold.